The reconciliation statement form is hard to maintain because many of its private members have meaningless names. These include the lists that cache the last query results, the selected template button, the add-template button, the detail popup panel, the grid columns, the tab buttons and caption labels, and several helper methods. Only the Chinese summary comments say what each one is for. Every member needs a descriptive name that states its purpose, consistently across all parts of the form, so the code can be read and changed safely. Behaviour must stay exactly the same.

The form caches what it last queried in private fields: consignment notes, reconsignment notes, reconsignment info, loading notes, outsourcing notes, pick-up settlements and check data. It also keeps the currently selected template TabItemButton, an add-template ImageButton, and helpers that query by the current exportRecordType, size the footer to the visible columns, and export to Excel. Some of these already have readable names, such as outsourcingNoteList, checkDataDTOList and pnlFooter. Others are opaque strings like nR9wdo7MgE7, BoqwdQTkYa4 or iMLwGfIbalp. Their meaning can only be recovered from the summary comments or from how they are used, which makes every change risky.

I'll rename them after what they hold: consignmentNoteList, reconsignmentNoteList, reconsignmentInfoList, loadingNoteList, selectedTemplateButton, btnAddTemplate, QueryStatementData, AlignFooter, ExportToExcel and pnlDetailPopup. I'll follow the style the readable fields already use. Adding more comments is not enough, because the comments already exist and the names are still unreadable at every place they are used. I'll keep the existing summaries.

The class is split across several partial files, so the rename has to reach all of them. That covers ChangeTab, where the cached lists are nulled and tabs are compared to sender (tabBtnConsignmentNote, tabBtnReturnNote, tabBtnCheckStatement), and the Create…ReconciliationData methods. It also covers the load handler that calls PerformClick on the first tab, the mouse handler that hides the popup, and the cell formatting and click code that uses the grid columns. Those columns become colNoteNumberLink, colNoteNumberSource, colNoteDataType and colRowNumber. The designer file probably declares these controls and wires their events, so it needs the same edits.

The cell code indexes by column.Name. If the designer sets Name to a string equal to the old field name, renaming only the field keeps lookups consistent. Still, I need to check for any literal column names or reflection that rely on the old text. At least one opaque column field, WmqwUdC0X9t, stays as it is for now.

Verification: the project must compile. Behaviour should be checked by hand or with existing tests. Switching tabs should still clear the cached lists and set the header, captions and category items. Clicking a note number should still open the right form. Send and receive station confirmation notes should still pass false only when the selected template's Tag is a StaticExportCfg. Export and footer alignment should behave as before.